The Outlook calendar plugin has its pieces (timeline type, day view loader, activity fetcher, add-timeline wizard) but nothing hooks them into ManicTime when the plugin loads. As a result, users cannot pick "Outlook calendar" as a source when adding a timeline, and existing Outlook timelines cannot be created, fetched or displayed. The plugin should register itself on startup so the source type shows up in the add-timeline flow with its display name and help topic. Each run of the wizard should start with fresh state.

Right now OutlookCalendarPlugin holds static helpers such as GetTimelineDefaultDisplayName and GetOutlookCalendarTimeline(translator), but no code hands them to the host. The service configurator registers OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher as singletons, but nobody consumes them. The add-timeline view model in the Wizard namespace isn't registered at all. The host knows timeline and source types only through ITimelineTypeRegistry and ISourceTypeRegistry, so the Outlook source stays invisible until someone calls those.

I'll do the registration in the plugin's constructor and let DI inject the translator, both registries, the loader, the fetcher and a Func<AddOutlookCalendarSourceTimelineViewModel> factory. I'll build the timeline type once and register it. Its GetNewTimelineInstance becomes the timeline factory, and CreateAda becomes the entity factory, both keyed by SourceTypeName. Then I register the add-view-model factory, fetcher, day view loader, and a SourceType whose display name is a lambda over translator.GetTranslation, so it resolves lazily and follows the current language. The help topic is WebTopics.HelpAddOutlookTimeline. I inject a Func rather than a view model instance because a single instance would carry wizard state from one run into the next. For the same reason the view model has to be registered as transient in OutlookCalendarPluginServiceConfigurator, and I probably need to check that the container resolves Func<T> for it. The wizard view drops now-unused ServiceModel/Services usings.

A test should construct the plugin with fake registries and assert the following. Every registration uses SourceTypeName. The source type's display name comes from OutlookCalendarPluginDisplayNameTranslation. Two invocations of the factory yield distinct view model instances. The loader and fetcher passed in are the same singletons the container provides.